Backup verification can report a damaged backup as good. If the gzipped database dump is truncated or corrupt, the restore check can still pass. A dump that cannot be decompressed should fail verification, because otherwise we trust backups that cannot be restored.

Right now `AppBackupVerifyService` runs `gunzip -c` on the dump, pipes it into `psql` with ON_ERROR_STOP, keeps only the last five lines, and searches that output for "ERROR". Only psql's stderr is merged into that pipe. gunzip's complaint about a truncated or corrupt archive goes elsewhere, and psql may still get a partial stream it accepts without error. In that case the tail contains no "ERROR" and the dump passes. The call is the only signal, and its output is what gets searched.

I'll test the archive with `gunzip -t` before restoring. If the test fails, I'll echo a line beginning "ERROR:", so the existing Contains check catches it with no change on the C# side. I'm avoiding `set -o pipefail` because the container's `sh` probably doesn't support it. It also wouldn't help, since output is searched rather than exit codes. The cost is reading the file twice, which is fine. A test should show that a truncated .gz fails verification and a valid dump still passes.